When a player joins a round during the OPENING state, the result icons that were built on joining vanish as soon as the result handler runs. Those icons should stay in that case. Old icons should still be cleared before a fresh result is shown.

Right now the result branch calls Utility.DestroyObjectsByTag("Result") every time it runs. That happens before it checks isStateOpening. The early destroy is there on purpose: PlayResultAnimation finds icons by the "Result" tag, so old and new icons must not be mixed. But when the state is OPENING, nothing new is parsed or built in the !isStateOpening block. So the destroy only throws away the icons that were built when the player joined, and the screen is left empty.

I'll move the destroy inside the !isStateOpening block. It still runs before the BrResultModel is parsed and the new icons are made, so the tag-lookup ordering still holds. I'll also update the comment so it says OPENING icons stay. Hiding the timer and the playing container, and activating resultContainer, still happen in both cases. A test should check two things. Joining during OPENING leaves the existing "Result"-tagged icons alone. A normal result still clears the old icons before the animation runs.